The pin-clearing and scoring script casts the pin array to Array every time it needs the pin count, both when it records pins before a throw and when it scores what fell. The casts are noise that makes the scoring logic harder to follow. I'd like these reads to be plain and readable. Recording, scoring, spare/miss display and strike handling must behave exactly as they do now.

Right now pinClearC reads the pin count as ((Array)pinn).Length in four places. It stores the standing count into numOfPin[ballCall] before a throw. It computes scoreNum[ballCall-1] as the earlier count minus what is still standing. It decides whether to show "-" when nothing fell but pins remain. And it checks for a first-throw strike with pinn.Length == 0 and ThrowState == 1, which moves to ThrowState 2 and steps ballCall. pinn is probably already a plain array, which would make the cast a redundant widening that adds nothing. If so, dropping it gives the same value and the same type, so no comparison or arithmetic changes. I'll confirm pinn's declared type before relying on that. If it turns out to be something other than an array, the cast may not be purely cosmetic.

I could pull the count into one local per frame. But each read sits in a different branch and may see the array after it has been refetched, so keeping the reads where they are is safer than caching. The same cleanup fits elsewhere too: the redundant parentheses around the int casts in challengeMEnu and forGuitext, and the Vector3 casts passed to HitTest in the touch handler. Since behaviour shouldn't change, a test should pin down the outcomes. Ten pins with three left should score 7. An empty rack on the first throw should still skip to ThrowState 2. A zero score with pins still standing should still show "-".